The summary comment saying the update-check error handler only acts off the UI thread is attached to the `BatchVideoInfo` member of `ProgressFormAction`. Tooltips for that enum value therefore describe something unrelated. The note belongs on the handler it actually describes.

Right now the XML summary sits directly above `BatchVideoInfo = 2` in `ProgressFormAction`, so the compiler binds it to that enum member. Anyone hovering over `BatchVideoInfo` sees text about update-check error handling. Meanwhile `UpdateCheckThread_OnError` in `CalredexMainForm`, which branches on `_owner.InvokeRequired`, has no comment at all. The cause is simply misplacement. I'll move the text onto the method and reword it slightly, since "the update-check error handler" becomes redundant once it sits on that handler. I'll keep the meaning: the handler acts only when called off the UI thread, and a call on the owner's thread leaves the owner disabled.

I'm not deleting the note, because it records a real behavior that a reader of the handler should know. I'm also not changing the handler's logic in this step; that behavior still deserves a separate look. The enum values and their numbering stay exactly as they are, so nothing depending on them is affected. There's no runtime change to test, and a build with XML documentation enabled is enough to confirm the comment now lands on the method.